The actuarial table form, like the rest of the add-in, should read plainly and build under the project's coding conventions: one statement per line, no colon-joined statements, and no null-conditional operator. The form's behaviour has to stay exactly as it is. That includes the confirmation message after saving a new table, which shows the number and the first field's text, or nothing when there are no fields.

FormActuarialTable has two spots that break this style. In the new-table setup, one single-line If both assigns a TextBoxFields entry from FormRefEdit.AddRow and advances y by 28, joined with a colon, so it is easy to misread which statements the condition guards. The save routine builds its message with TextBoxFields.Values.FirstOrDefault()?.Text. That relies on the null-conditional operator, which older VB compilers probably reject, and it hides the empty-collection case inside a Nothing concatenation.

I'll turn the loop body into a block If so both statements stay under c.Ordinal > 0. For the message, I'll declare a string that starts empty and fill it from First() only when TextBoxFields.Count > 0. That keeps the current output, which is an empty name when there are no fields, without relying on Nothing concatenating as empty. The same cleanup is going into the quote and disability code elsewhere. A test should check that saving with no name fields still shows "Table (n)  saved." and that with fields it shows the first field's text. It should also check that the rows still stack 28 apart, skipping ordinal 0.